The emulator screen setup, shutdown and refresh code in the Emulation control is noisier than it needs to be. It imports namespaces it never uses, such as System.Security.Permissions, System.Windows.Controls.Primitives and System.Windows.Media.Effects. It also builds several single-use locals, like the pixel format, back-buffer pointer, brush, join timeout and dirty rectangle, only to pass each one along once. I want this tidied so it is shorter and easier to read. Behaviour must stay exactly the same: same 320x240 Bgra32 bitmap, same grey fill, same three-second join, same full-frame refresh.

Right now, when `emulatorScreen` is null, the control creates a 320x240, 72 dpi WriteableBitmap through a local `PixelFormat pf`. It locks the bitmap and copies `BackBuffer` into a `System.IntPtr buf`, then calls `ToPointer()` on it to get `screenData`. It fills each pixel with 0xffc0c0c0, unlocks, and sets `Background` to an ImageBrush that it builds empty and then assigns `ImageSource`. On shutdown it puts a three-second `System.TimeSpan` into a local before `Join`. On refresh it builds an `Int32Rect` local before `AddDirtyRect`. None of these locals is used a second time, so each can be folded into the call that uses it. Three of the using directives also look unused.

I'll pass `PixelFormats.Bgra32` directly and use the ImageBrush constructor that takes an ImageSource. The timespan and rectangle become inline arguments. For `screenData` I'll cast the `BackBuffer` IntPtr straight to `uint*`. That cast should go through IntPtr's explicit conversion to a pointer, but I need to confirm it compiles in this unsafe context. Otherwise I'll keep `ToPointer()` inline. Writing `TimeSpan` without the `System.` prefix depends on `using System;` being in the file. It probably is, but I'll check the top of the file before dropping the qualifier.

Before I delete the three usings, I should confirm nothing elsewhere in the file relies on them. The safest check is a clean build with no new errors. Nothing should change at runtime. A quick run should still show the grey 320x240 background, screen updates reaching the bitmap through the dirty-rect path, and shutdown still joining or aborting the emulator thread as before.